Once I jog the machine with the keyboard on the Jog tab, the gamepad stays locked out even after I have let go of every key. Releasing all jog keys should hand jogging control back, so the gamepad can take over without leaving the tab or restarting.

Right now tabControl_KeyUp, when the Jog tab is selected, calls keyUP for the X and Y axes so each released key clears its direction flags. That runs whoever owns jogging. Nothing in this handler ever clears m_bKeyboardInUse, though. The gamepad path probably checks that flag before it acts, so once the keyboard has jogged it keeps ownership for good. The natural point to give ownership up is key release, after keyUP has run for both axes. I only clear m_bKeyboardInUse when m_jogMotionDirection for both c_ndxX and c_ndxY equals JOG_NO_MOTION.

Clearing it on any KeyUp would be wrong. If one axis key is still held, the gamepad could grab control while the keyboard is still jogging. Checking both axes also covers diagonal jogs where the keys are released one at a time. I still need to check where m_bKeyboardInUse gets set and where the gamepad tick reads it, and confirm the flag is not also cleared on tab change. A test should jog X and Y together, release one key and confirm the keyboard keeps ownership, then release the other and confirm the gamepad takes over on its next tick.